Several Android renderer and platform files are cluttered with redundant casts. One is `((Xamarin.Forms.Entry)entry).ReturnType` on values that are already typed as Entry, and another is a double cast to MainActivity around `Forms.Context as MainActivity`. These make the code noisy and harder to read. The code should read plainly without changing behavior.

In the entry renderer, the EditorAction handler and SetReturnType both read ReturnType through an explicit cast to Xamarin.Forms.Entry. SetReturnType already takes an Entry parameter, and base_entry is probably typed as Entry too, so the cast adds nothing. The same pattern appears in the media picker code, which wraps `Forms.Context as MainActivity` in a second `(MainActivity)` cast. These casts look like leftovers. Dropping them keeps the same property access and the same method calls.

One thing needs checking before I remove the renderer casts: whether the Entry in this namespace resolves to Xamarin.Forms.Entry or to a project-specific subclass. If it is a subclass that hides ReturnType with its own member, dropping the cast would change which member gets read. I'll confirm that the usings resolve Entry correctly. The MainActivity change keeps the `as` null behavior exactly as before. No new tests are needed. The existing behavior still holds: Next keeps focus, other return types unfocus, and ImeOptions maps correctly.